When a facet's element type is mapped to more than one diagram type, the shapes offered for insertion only cover one of them. For example, processes drawn either as EPC (MT_EEPC) or as value chain (MT_VAC) diagrams get a structure-building function shape for one type only, so users editing the other diagram type are offered nothing to insert. Both the diagram-shapes view and the table editor view should offer, for every diagram type an element type maps to, that diagram type's own structure-building shapes. Users should be able to start structure on any mapped diagram type.

Two places build the dictionary that GetInsertableStaticTypes returns: a map from diagram type key to the shape types a user may insert. Both filter an element type's mappings down to the Diagram mappings and then ask the method for item types whose DiagramMappings contain a given key. They then take the ordered shapes that are structure-building, available in modelling and need no inbound connection, and resolve them to ShapeTypes. The filtering is right. The key they use is wrong.

In the first data source, the loop runs over matchingTypesForPrimaryType, but every pass checks and writes types[primaryType] and looks up DiagramMappings[primaryType]. The first pass fills the entry. Every later matching name hits the ContainsKey guard and changes nothing, so a second diagram type such as MT_VAC never gets an entry. In the second data source, primaryType is elementType.Key, which is the element type's name ("Process"), not a diagram type. The code iterates the diagram mappings, yet each pass writes result[primaryType] and queries DiagramMappings by that name. Callers that look up "MT_EEPC" or "MT_VAC" probably find nothing there, and a second mapping would overwrite the first anyway.

The fix I want in both places is to key on the diagram type currently being iterated. In the first source that is matchingTypeName, used for the ContainsKey guard, the assignment, and both DiagramMappings lookups. In the second it is mapping, and primaryType is deleted because nothing needs it any more. I could keep the primaryType key and merge all shapes from every mapped diagram into one list. That would offer ST_VAC_FUNC on an EPC diagram, where the method does not allow it, and consumers index by diagram type anyway. One entry per diagram type matches how the method expresses shapes.

For the first source, I keep the guard but move it onto matchingTypeName. If two element types in a facet map to the same diagram type, the earlier one still owns that entry, and I'll update the comment to say so. The non-creatable filter (allNonCreatableMappedTypeStringsOfCurrentFacet) and the GetMinInbound check stay as they are. The second source has no such guard, so when element types share a diagram type the later one writes last. I'm not changing that here, but it is worth a look. Both sources keep the role check (IsValidByRoles, or the architectural-permissions feature) before anything is computed. Diagram types that no item type maps into will now get their own entry with an empty sequence rather than being absent. That seems acceptable, but callers doing key lookups should be checked.

The test should build a method with two diagram types, MT_EEPC and MT_VAC. It needs one item type, OT_FUNC, with a structure-building shape on each: ST_FUNC and ST_VAC_FUNC. It also needs a rule set whose "Processes" facet maps the Process element type to both diagrams, and it has to set up storage, views, context service and a ContextToken per view.

The test should then loop over every ordered facet view, covering both the TreeList view backed by DiagramShapesDataSource and the Grid view backed by TableEditorDataSource, and initialize each data source. It should assert that types["MT_EEPC"] yields exactly ST_FUNC and types["MT_VAC"] yields exactly ST_VAC_FUNC. This pins down both fixes at once: the second key existing at all, and each key holding only its own diagram's shapes rather than the primary type's.